In the two static helpers in the Zenbevel.MsSql namespace, the local variables are named `sc` and `checkRolember`. These names are cryptic or misspelled, which makes the code harder to read and search. They should get clear, correctly spelled names, and behaviour should not change.

CheckForSharepointContent builds a CheckDatabaseForSharepointContent from the database and hands it to an InstanceAccessor through ProvideAccessFor. It then returns its Result. CheckUserRoleMember does the same thing with a UserRolememberChecker, built from the database, credentials and role, but returns nothing. The only problem is the local names. `sc` says nothing about what the object is, and `checkRolember` both misspells "role member" and reads like a verb when it names an object. I am renaming them to `contentCheck` and `roleMemberChecker` so each reads as the object it holds.

I am deliberately leaving the type name UserRolememberChecker alone, even though it has the same odd spelling. Renaming a type would spread beyond this file and probably touch other callers, and that needs its own look. The method signatures, the order of calls and the returned value all stay exactly the same, and nothing outside these method bodies uses the locals. Because behaviour is unchanged, there is nothing new to test. Existing tests, if any cover these helpers, should still pass and the project should still compile.